After a movable hook is used it turns grey and stops catching the character, but it never recovers. Once the character is put back on the fixed hook, every used hook should look normal and be able to catch again, so levels remain replayable.

Today, Release greys a hook and switches its collider off until HookReset runs. Nothing calls HookReset when the character goes back to the fixed hook, so a used hook stays dead for the rest of the level. The ball probably already raises playerGO.movingHook when it is put back, for example when it leaves the camera; that still needs a look. My plan is to have the per-frame check in Hook, next to the isHookedIn handling, call HookReset whenever that flag is set. Then every hook restores itself without the ball needing to know about each one.

The flag must be cleared in OnMouseDown. Otherwise the next frame would reset the hook right after Release greys it. Until the next press, HookReset runs every frame, so I should confirm it is harmless to repeat. A test should release a hook and see it grey with its collider off. It should then send the ball off-camera and see the hook white and enabled again. The hook should catch the ball once more, and a second press and release should grey it again.